The dance contest result popup has no test coverage. After a contest it should add fans, raise the rank, pay gold, show stars and a grade, play a win or lose animation, drop coins, and then close on its own. None of this is checked today, so a regression in the tables or the thresholds would go unnoticed. I want tests that open the popup the way the contest scene does and confirm its results. They should cover both the table-driven first five contests and a later contest that falls back to formulas. They should also confirm the results are saved and that nothing logs an error.

The existing tests in this class end with the full-screen clip popup. They assert that it closes as "DanceVideoFullScreenPopup", that `isPlayingVideo` is false, and that `Player.Errors` is empty. The result popup shown after a contest is never opened in tests. `DanceScorePopupManager` has the most logic of any of these popups: score bars driven by `scoreCurve`, fans and gold awards, star and grade badges, flying coins and hearts, and a role animation. All of it runs without checks.

Opening it the way the scene does needs setup. I will write one helper that prepares the prefab and then instantiates it from `Resources`. The prefab's collections have to be filled first: a particle under `particleParent`, 21 coins, 5 hearts, two lights, and six slots. Each slot gets an fx particle and a badge, and the badge starts inactive. The first three slots become `gradeUis` and the last three `starUis`. The clip popup it plays behind it needs an empty `allVoteUIs`. The scene also has a camera tagged MainCamera and a current dancer, so I create both, and I set `EnterDanceTime` to the contest number. I move `totalScoreText` under its own "label" child. The popup repositions that text's parent at start (`Vector3.down*205` after this change), so it needs a parent of its own to move. Listeners on `GoldUpdateSignal` and `playAnimByStateSignal` record each coin's gold and each animation name.

For the first five contests I want a theory with one row per contest. Each row holds the resulting fans, the gain shown in `totalScoreText`, the star count, the grade index and the gold. After 9 seconds the bars have settled. Exactly one grade badge should then be active, and the first animation should be "arena_win01" for grades 0 and 1 and "arena_lose01" otherwise. After another 8 seconds the coins should be in. There should be `gold/25 + 1` coins, they should sum to the gold, and each should be between 0 and 25. I allow 0 deliberately: an exact multiple of 25 would probably leave a zero remainder coin, and the test should not fail on that.

The sixth contest probably falls outside the tables, so I test it against formulas instead of fixed numbers. The total is the sum of the three score texts, and each text is parsed before its '/'. Stars should be 3 above 200, 2 above 130 and 1 otherwise. Fans should become `5000 + 1800*total/300 + 20*6`. Gold should rise by `total*2 - 100`. I set the RV and mission flags to true, probably so that offer popups do not get in the way. The popup must close as "DanceResultPopup". Then I re-run `TallenorRoot.Init()` to prove the values were saved and not just held in memory. I also check that `level` equals `GetRoleRank()` on the reloaded data.

Two nearby fixes go with this. The comparison helper rethrows with `e.InnerException` as the cause, which throws away the exception that actually occurred. If this scene hits a comparison failure, the message in `Player.Errors` would be useless, so I pass `e` itself. Separately, the comment in `DanceScorePopupManager` says the label's start offset should match the bottom of the total-score track. I set that offset to 205 from 210.

The tests need to pin down the exact table values, the strict inequalities at 200 and 130, the win/lose animation split by grade, the coin cap and count, and that the saved state matches what the popup displayed, all with no errors logged.